In the axis parameter grid and the common parameter grid, typing non-numeric text into a plain numeric cell makes the edit handler throw and break. This happens for properties that have no unit. Properties with a unit are already checked before this point, but unitless ones are not. Both grids should refuse input that cannot be read as the property's integer or floating type. The user should get a clear error message and the cell should go back to its previous value, so a mistyped entry cannot crash the editor or leave a bad value in the grid.

In both cell-edit handlers, the "Normal datagridcell" branch switches on prop.dataType. It turns the cell's Value into a number with Convert.ToInt32 or Convert.ToInt64, chosen by prop.dataBit == DataBit32, or with Convert.ToDouble for DataTypeDouble. Those Convert calls throw FormatException when the text is not a number, and OverflowException when it is out of range. As I understand it, properties that carry a unit go through a validation step earlier in the handler. A property with no unit skips that step, so the Convert call is the first thing that sees raw user text, and bad text throws right there.

My plan is to read the cell value once into a string with Convert.ToString and parse it with int.TryParse, long.TryParse or double.TryParse into the same variables the handler already uses: selectedValue, selectedValueLong and selectedValueDouble. A single isParsed flag, starting true, records whether parsing worked, and I check it after the switch. If it failed, I show a MessageBox with the same style of "data is invalid" text, put the cell back to the value saved when editing began, and return. That value is _oldEditAxisParamData in the axis grid and _oldEditCommonParamData in the common grid. I prefer TryParse to wrapping the Convert calls in try/catch. Bad input is an expected case here, not an exceptional one. It also keeps the existing switch layout and adds only one check per grid. Starting isParsed at true means any dataType the switch does not handle keeps its current behaviour.

There are some edge cases. Convert.ToString turns a null value into an empty string, and TryParse rejects that, so an emptied cell is now refused instead of becoming zero. That looks like the right outcome, but it is a change in behaviour. TryParse also fails on overflow, for example a 33-bit value typed into a DataBit32 field, which is better than an unhandled exception. Both the Convert calls and TryParse use the current culture, so how decimal separators are handled should stay the same. Restoring the old value assigns to the cell from inside its own edit handler. That could raise the same event again, and I still need to check how the handler protects against re-entry.

The two grids get the same fix, and nothing outside these branches needs to change. Tests should cover both grids. They should check that "abc" in a unitless int32, int64 or double cell shows the error and brings back the old value without throwing. They should check that a valid number is still parsed into the right variable. They should also check that an overflowing integer and an empty cell are both refused.